Holding Control to record a voice message does nothing: the status never reports a recording in progress, and releasing the key sends nothing to the selected peer. Push-to-talk should begin once Control has been held past the configured voice delay, and send the take when Control is released.

The window keeps a voiceClock Stopwatch created with new Stopwatch(), and its comment already says that a Stopwatch does not run until it is started. The voice timer probably compares the clock's elapsed time against VoiceDelay when deciding whether Control has been held long enough. An unstarted Stopwatch always reports zero, so that threshold is never reached and the take never starts. I could add a Start call in the constructor or on key-down. Creating the clock with Stopwatch.StartNew() is simpler: the clock runs from the moment the window exists, and I will update the comment to say so.

One thing still needs a look. Wherever the code measures a fresh hold, it must use Restart rather than Reset, because Reset would stop the clock again and bring the bug back. A test should select a discovered peer and drive VoiceKey with key 162 pressed, then released. It should check that the status shows recording to Bernd, then delivery, and that the received file validates as a voice message of a plausible length.